Clicking the upgrade link in the Control Center does nothing useful: the upgrade web page does not open in the browser. Separately, this page can fail when it is activated with no previous page. Both should work, opening the localized upgrade page and showing the page normally.

The upgrade handler passes the URL, with a `?lang=` query built from `CultureInfo.CreateSpecificCulture(culture.Name).Name`, straight to `Process.Start(string)`. On the newer .NET runtime that overload no longer goes through the shell by default, so a URL is treated as a program path and the launch fails. I'll wrap it in a `ProcessStartInfo` with `UseShellExecute = true` and keep the URL and language suffix exactly as they are. The update download and the new licence window need the same form, so the pattern is consistent. I'm not using a workaround like invoking `cmd start`, because it adds quoting problems for the query string.

In the activation code, `lastPage.GetId()` is called without a null check. The page can probably be activated as the first page or from a hub that passes no previous page, and that throws. A null `lastPage` should count as "not coming from BackupPassword", so `_multifactorList` still gets loaded from `AvailableMultiFactors`. Tests should pin down that the upgrade action launches through the shell with the lang query, and that activation with a null previous page does not throw and fills the factor list.